The virtual method that function tokens override to compute their result is named `AddSubscriber`, which says nothing about what it does. Anyone reading or writing a formula function is misled. The name should describe evaluation, and stay consistent across every function token.

Each formula function class, including LinqDeepGraph, overrides a method called `AddSubscriber` on its base, TFunctionToken. It takes the parsed token list, the cell context, a range aggregator, the eval state and an evaluation id, and returns the function's result as an object. The bodies compute values: financial math, sheet lookups, constant returns like #N/A or true. Nothing in them subscribes to anything, so the name is simply wrong for what the method does.

I'm renaming it to `Evaluate`. Since it is an override, the base declaration in TFunctionToken and every call site probably have to change in step, along with all the other overriding classes. A single missed override would stop compiling because there would be nothing left to override. I'm keeping the signatures, parameter lists and bodies exactly as they are, so behaviour shouldn't change. A build plus the existing formula tests should confirm that every function still returns the same values.